The spray-brush and grid tests simulate a held pen by firing repeated mouse-move events at a single point. They do not let time pass, so a tool that paints on a timer never gets to fire. Each of these tests also repeats its own scan of the picture for non-white pixels. The tests should hold the pen still for real time and share one way of collecting the painted points, so that they check what the tools actually do.

Right now each test presses at one point, sends a batch of OnMouseMove events at that same point, releases, and then walks every pixel with GetPixel, comparing it against white. A tool driven by a timer gets no chance to run during that sequence, because the message loop never turns. I'll add a helper on Ui that sends OnMouseDown, then pumps Application.DoEvents with short sleeps until a deadline based on DateTime.Now, then sends OnMouseUp. That gives real timer ticks. A second helper returns the list of points whose ARGB differs from Color.White, so both tests assert on that list with Assert.All, and the grid test with Assert.Contains, rather than nested loops.

The hold time matters. If it is too short, the tests get too few ticks. If it is too long, the tests drag. So I'm giving the spray test 300 ms and the grid test 600 ms, since the grid test needs strokes that reach past 20 pixels from the centre. The tests still assert the same bounds as before: the 21-pixel box for spray, and even rows or even columns for grid. Holding for real time makes the tests depend on timing, so the assertions should stay lenient lower bounds.